When the reservation list is built and filled, its rows are published while the list's own object is still hidden; it only becomes visible afterwards. The rows therefore start out inactive in the hierarchy and are not usable right away. They should be live and ready the moment reservations are published, whatever the list's visibility is at that point.

Right now `reservelistpanel` creates `itemsparent` as a child of the list's own GameObject `g`, next to the header, stats and `itemmodel`. The rows go under `itemsparent`, and they are published while `g` is still hidden, since it is shown after. So every row inherits the inactive state, and anything that needs an active hierarchy does not run at the moment of publishing. That probably includes the `VerticalLayoutGroup` on `itemsparent` and the rows' own components. I could reorder things so the list is shown before it is filled, but that order is set outside this builder. A cleaner fix is to give `itemsparent` a parent that is not hidden by the list. I'll pass `reservationsobj` into `reservelistpanel` and create `itemsparent` there, so it sits beside the list instead of inside it. I'll also leave a comment explaining why.

`itemmodel` stays under `g`. That is fine, because a hidden template is what we want. `contentrc` now belongs to a transform outside `g`, so any positioning or scrolling that assumed it lived inside the list still needs a look. In the tests, the `child` lookup has to include inactive objects (`GetComponentsInChildren<Transform>(true)`). Otherwise it can't find objects that stay under the hidden `g`. The test should check that published rows exist and are active under `reservationsobj`.